The SAP extra-hours export screen has no working, tested path today. Choosing a department for a date range should produce an ExportSAPExtraHours workbook in the chosen folder. It should list each overtime entry of that department's employees, with the employee's identity and the number of hours. Right now the screen is not wired to the current application logic, and it does not produce this export reliably. We need the export to work. We also need a test that guards it, because payroll depends on this file.

The export form sets up its SAP helper from main.database in one constructor. The other constructor never sets main or selectedDepartments, yet FillTree reads selectedDepartments and the tree code reads main.database. The tree also treats department IDs as integers: the root node gets Convert.ToInt32(-1), and Department.load gets an int. The data layer's addDepartment returns a string id, so that is probably wrong now. When a node is focused, the grid is filled from getIdListExportByParentId. That is a list of employee IDs, not the overtime in the chosen date range.

My plan has four parts. Build the SAP helper from Parametro.appLogic.Logic. Have the second constructor find the open FormMain and create selectedDepartments. Keep node IDs as strings throughout. Fill the grid from a new Office.getExtraHoursExport, which walks the employees under the given entries and calls sap.getExtraHours for each. Each row holds the employee's rhEmployeeNumber, number, name, the date, the quantity and the code.

I prefer this to extending getIdListExport, because the export needs per-day rows with hours, not IDs. The tree also needs helpers to check and uncheck a node when Space is pressed on the focused one.

The test should seed a department named Sales with two employees: one has 1.5 hours on March 2 and the other has 2 hours on March 9. It then sets the range to March 1 through March 31 and points the path at a temp folder. Next it focuses the Sales node, fires the tree's OnKeyUp with Space, and clicks Export. It waits for exactly one ExportSAPExtraHours_*.xlsx file. The sheet should name both employees and contain "1.5", which shows that fractional hours survive as strings. The folder is deleted before the assertions run.